A schema file that pulls in other schemas through xs:include or xs:import, with relative schemaLocation values, does not load cleanly through GetXmlSchema. Types and elements from the neighbouring files are missing, so validating a document against the top schema fails and generating a sample instance does not work either. Loading the top schema should also load the files it includes and imports from beside it, so that validation and sample generation see the full schema. Many real-world schemas are split across several files this way.

GetXmlSchema builds an XmlTextReader for the file and gives that reader the resolver it was handed, which may be null. It then calls GetSchemas with only the reader. GetSchemas makes a fresh XmlSchemaSet and never sets its XmlResolver. The reader's resolver is not what the schema set uses to follow include and import locations, so those files are probably never read. A second problem waits behind the first. The xsds array is sized from readers.Length, but after Compile, schemaSet.Schemas() holds every schema in the set, imported ones included. An import therefore adds an entry, and one reader can yield two schemas. The array is probably filled from that collection, so it would overflow.

My fix is to give GetSchemas an optional XmlResolver parameter and set it on the schema set, falling back to a new XmlUrlResolver when none is supplied. GetXmlSchema passes its resolver through. I prefer this to depending on whatever default the schema set has, because the behaviour is then the same everywhere. The optional parameter keeps existing callers compiling. I also size the array from schemaSet.Schemas().Count after Compile, not from the reader count. Index 0 is probably still the schema for the file that was loaded, but that order needs a look.

The test writes three files to a temp folder. a.xsd includes d.xsd, which shares its namespace and defines a complex type T with a date child. a.xsd also imports b.xsd under a different namespace for an int element. Calling GetXmlSchema with null arguments must produce a schema that validates a matching document. A sample generated from it must hold the default date "2002-12-12" in the first child and a parseable int in the last, which proves both the include and the import were loaded.